The control tests leave some behaviour unchecked and handle some state loosely. Calling Collapse on a split container that is already collapsed is never exercised. Setting a painted box's image back to null is never tested. The virtual list test asserts while its form is still open. The gradient panel is resized after its colours are set. The tests should cover these cases and clean up reliably, so regressions in the controls show up.

Today the split container test collapses once and checks IsCollapsed, so nothing shows whether a second Collapse is harmless. It could re-store sizes or flip state, which would break a later Open. I'm adding a second Collapse before the IsCollapsed assertion and keeping the Open check after it, so the test pins down both "still collapsed" and "still reopens". The painted box test assigns two bitmaps but never clears the image. I'm assigning null and asserting PBImage is null. The control probably needs a look to make sure a null image doesn't throw on assignment or paint.

In the virtual list test, Assert.Equal runs before form.Close. A failure would throw and leave the form open, which can disturb later tests. I'm reading ItemCount into a local, closing the form, then asserting. This keeps the check the same, expecting 1 after RecreateHandle, but the cleanup always runs. I prefer this to a try/finally because it is simpler and reads the value while the handle still exists. In the gradient panel test, the size is set after ColorHigh, ColorLow, GradientMode and PenTopColor. I'm moving the resize to the front so the panel is at 50 by 100 before those properties take effect. Then the sampled top pixel reflects the new settings at the final size and doesn't depend on how a resize redraws cached state.